The differential gain optimisation misbehaves in a few ways. Saved initial settings can restore a live time of zero or a step of zero or more than 255, which the controls cannot hold and which breaks the sweep arithmetic. Starting the optimisation a second time can make each acquisition stop get handled twice. A failed gain set leaves the error state stale or wrong when the run finishes. The wanted result is clamped, valid initial values, one handler per run, and a correct error code at finish.

In the block that checks the stored initial values, `livetimeinitial` and `finallivetimeinitial` only reset to 1 when they are below zero, so a zero passes through. A zero live time is not a useful acquisition, so I want the lower bound at 1. `diffgainstepinitial` has no check at all. The nearby comment works out the number of points as range divided by step plus one, so a step of zero breaks that count, and anything outside 1 to 255 can't be set on the step control anyway. I clamp it into that range after the start/stop swap, next to the other clamps.

In `buttonOptimizeDifferentialGain_Click` the code attaches `USBSpectrometerInstance_OnAcquisitionStop` to `OnAcquisitionStop` every time. If an earlier run ended without detaching, perhaps on some abort path, the handler runs twice for each stop and `_optimisePassIndex` moves on too fast. Removing the handler right before adding it is harmless when nothing is attached and makes sure there is exactly one. I prefer that to going through every exit path, since I can't be sure all of them detach. The click handler also resets `stopOptimize` but not `errorcode`, so a run after a failed one starts with -1 already set. I reset it to 0 next to `stopOptimize`.

In `OptimiseStep`, when setting the gain fails, `FinishOptimisation` runs before `errorcode = -1` is set. Anything in the finish step that reads the error code sees the old value. Setting the code first fixes the order. Tests should cover: stored zero live times coming back as 1; a step of 0 or 300 clamped to 1 or 255; two runs in a row giving one handler call per stop; and a failed gain set leaving `errorcode` at -1 when finish runs.